The custom menu item controls (ToggleRMenuItem, SubRMenuItem, SelectionRMenuItem, GroupSeparator) are referenced under several different fully-qualified names across the menu classes: some designer code uses the bare SolriFen root, others SolriFen.MenuComponents.Menus or SolriFen.MenuComponents.Components. These controls should be referenced consistently under one namespace, SolriFen.MenuComponents, so that every menu, including SystemRearPanelMenu, builds against the same types. The aim is fewer broken references, a designer that can load these menus, and an easier time for anyone adding a new menu.

SystemRearPanelMenu lives in SolriFen.MenuComponents.Menus, but its field declarations and InitializeComponent refer to the menu item controls by the root-level names SolriFen.ToggleRMenuItem, SolriFen.GroupSeparator and SolriFen.SubRMenuItem. A few fields, such as horizonalSel and drivenPortSel, are declared with the short name SubRMenuItem, while the designer code creates them with the full SolriFen-prefixed name. Other menus in the project point at SolriFen.MenuComponents.Menus.* or SolriFen.MenuComponents.Components.* for the same controls, so the project holds several conflicting ideas of where these types live.

The controls belong in SolriFen.MenuComponents. I'm moving every reference for ToggleRMenuItem, SubRMenuItem, SelectionRMenuItem and GroupSeparator to that namespace. In this file that covers the two explicitly qualified fields, outputVoltageTO and outputVoltageGroupSeparator, and every creation in InitializeComponent: outputVoltageTO, outputVoltageGroupSeparator, horizonalSel, drivenPortSel, TTLoutputSel, outputModeGroupSeparator and editOutputModeFunc. The fields declared with the short name SubRMenuItem can stay as they are. The containing namespace SolriFen.MenuComponents.Menus nests inside SolriFen.MenuComponents, so C# lookup should resolve the short name there. I'm keeping full qualification in the designer code rather than adding using directives, because the WinForms designer writes fully qualified names and would overwrite hand edits in that style.

I'm leaving NumericRMenuItem alone. Some menus still refer to it as SolriFen.MenuComponents.Menus.NumericRMenuItem or SolriFen.MenuComponents.Components.NumericRMenuItem, and moving it is outside this task, though it will need its own look. The same update has to go through the other menus: the Krakatoa menus, the calibration, trigger and extrapolation menus, and the user-defined parameter menu.

There is little logic to test here. The main check is that the solution compiles with no stale references left to the old namespaces for these four types. I also want to confirm that each affected menu, this one included, opens in the designer and builds its items at runtime the same way as before.